When MarkFrame is run with Pipe=Yes on a ring frame, the corners do not come out as clean closed tubes, and the command can be slow. The wanted result is a ring frame that pipes into closed solid tubes around its corners, finishes quickly, and still reports that it is piped.

The test pins down what the piped ring should produce. A 10 box with Offset=2 gives a ring running from -2 to 12, so there are four sides of 14. With Radius=0.2, the summed volume of the tubes should fall between 97% of and exactly 4·14·π·0.04. Every Brep on ○Mark must be solid. The message must read "MarkFrame: 1 frame(s) on ○Mark (piped)". The command must finish within 10 seconds. The upper bound forbids overlapping lumps or blobs at the corners. The lower bound forbids tubes that are trimmed too short or left open. A slow piping path is probably what the timing check guards against.

I probably need to look at how the pipe step handles the ring's corners in the command code. If the ring is piped as one curve with sharp corners, the sweep may fail or come out open. Piping each straight side on its own, with flat caps, should keep each tube closed and the volume near the straight-side total. I will check that the output stays on ○Mark and that the message still says "(piped)".